In the operation log CSV export, both the export timestamp at the top and each log row's operation date use a 12-hour clock with no AM/PM marker. An afternoon entry such as 14:05 therefore prints as 02:05, the same as an early-morning one. The times should show the real hour without ambiguity, so people reading an exported log can tell when actions happened.

The export writes a header line from DateTime.Now and one line per log entry from item.operate_date.Value. Both use the format string "yyyy-MM-dd hh:mm:ss" with CultureInfo.InvariantCulture. "hh" is the 12-hour hour and nothing in the string says AM or PM, so any time from noon onward loses its half of the day. The fix is to switch both places to "HH", the 24-hour hour. I prefer this to adding a "tt" designator because it keeps one fixed-width, sortable column, and the invariant culture still gives the same output on any machine. The comment above the header should then describe the 24-hour clock instead of warning about the collision.

Other problems noted in nearby comments stay as they are: commas or line breaks in the text shift the columns, and a null operate_date throws and aborts the rest of the file. They are separate from this task. A test should export a log entry dated in the afternoon, for example 14:05:00, and check that the row reads 14:05:00 and not 02:05:00. It should also check that the header timestamp uses two-digit 24-hour hours.